The battle object accessors name status-change, cursor and target members that do not match how those enums are declared, so the battle code fails to build. Where an old name does still resolve, it may point at the wrong slot. The guard rate, percent damage cut, skill time up and down, attack speed, range, hit range, passive proc chance, knock-back flags and buff or debuff time getters should each read the status entry they are meant for. The skill cursor check should also work again. Battle math depends on every getter hitting the correct slot.

Right now every getter in BtlObject indexes m_st_change_rate, m_st_change_time or m_status_change by casting a STATUS_CHANGE_TYPE member to int. Several of those members are named in a way the enum probably no longer declares: PERCENT_ATK_CUT, ACTIVE_SKILL_TIME_UP and ACTIVE_SKILL_TIME_DOWN, ATK_SPEED_UP and ATK_SPEED_DOWN, ATK_RANGE_UP, HIT_RANGE_UP, PASSIVE_SKILL_PROB_RATE_UP, SET_KNOCK_BACK_OFF, KNOCK_BACK, STAGE_KNOCK_BACK_FORCE, and the ADD_BUFF_TIME and ADD_DEBUFF_TIME families. ShowSkillAttackCursor compares against SKILL_CURSOR_TYPE.TARGET in the same way. Each of these needs to move to the declared name. That is PERCENT_DAMAGE_CUT, SKILL_TIME_UP and SKILL_TIME_DOWN, SPD_UP and SPD_DOWN, RANGE_CHANGE, HIT_RANGE_CHANGE, PASSIVE_PROB_CHANGE, KNOCK_BACK_OFF, FORCE_KNOCK_BACK, STAGE_KNOCK_BACK, BUFF_TIME_CHANGE and DEBUFF_TIME_CHANGE with their FOR_DEFENSE forms, and SKILL_CURSOR_TYPE.ALLOW.

The guard rate is the case I have to think about most. It passes DEF_UP as the first buff argument to CalcStatusChangeBuffRateAddStageBuffRate. That name may well still exist, because defense buffs are a real thing, so the code could build and still read the defense slot for a guard calculation. The comment above it talks about the passive guard rate, so GUARD_UP is the slot it should read. I'll switch it. That changes behaviour for any unit that has a defense buff without a guard buff, and that is probably intended.

I'm fixing the call sites rather than adding aliases to the enums. Aliases would hide the DEF_UP mismatch and leave two names per slot, which invites the same drift again. These are plain int casts used as array indexes. Renaming the reference keeps each index equal to the declared value, so the array layout is untouched.

There are a few edge cases. GetPercentDamageCut still multiplies the pass-through portions. With a passive cut of 0.2 and a rate of 0.5 it should still give 0.6 once the rate comes from PERCENT_DAMAGE_CUT. The knock-back checks still treat a time of exactly 1 as the on flag. The buff and debuff time getters still return 0 for anything other than 0 or 1. The skill time getters still return 0 when the StatusChangeData lookup is null. In ShowSkillAttackCursor both the per-target branch and the trailing icon-build check must use ALLOW. If only one of them changes, target marks and icons will mix.

The same renames reach other files, and I'll need to check each one. HEAL_TOWER_HEAL_UP_RATE becomes HEAL_TOWER_HEAL_UP. In target search, INVISIBLE becomes STEALTH and ATK_TGT.SINGLE becomes TARGET. The stage ship effect mapping offsets from STATUS_CHANGE_TYPE.STAGE_SHIP_DEAD_ACTION_W into BTL_SHIP_BUFF_EFFECT_TYPE. Its base should now be UP_WHITE, and that only works if UP_WHITE is the W entry and W, R, G, B stay consecutive in both enums. I'll confirm that ordering in the enum declaration. The nearby comments that still say INVISIBLE or SINGLE should probably be updated too. I'll also search the remaining files for any leftover old names.

For tests, the first bar is that the project builds. After that I want one check per getter. Setting a value only in GUARD_UP should change the guard rate, and setting one only in DEF_UP should not. Setting SPD_UP and SPD_DOWN should move the attack speed rate, and RANGE_CHANGE and HIT_RANGE_CHANGE should scale their rates. The percent damage cut example should come out at 0.6. Each knock-back flag should read true only at a time of exactly 1. The buff and debuff time getters should return the correct slot for 0 and 1, and 0 otherwise. A cursor test should confirm that ALLOW sets target marks and that other types build the icon set once.